Some local names in GiftManager are misleading. In CanSendHeart, the flag that records whether the user already has a send time is called bResult. In Parse, the parsed JSON array is called jsonObject. Both names hide what the values mean, which makes the heart cooldown and gift parsing harder to read and maintain. They should be renamed to describe their contents, with no change in behaviour.

CanSendHeart stores SendTimeDic.ContainsKey(userId) in bResult. It allows a send if there is no entry, or if the time since the stored timestamp is strictly greater than TimeLimit, so a send at exactly the limit is refused. Parse takes JSONNode.Parse(jsonStr).AsArray and iterates it under the name jsonObject, even though each element is the one taken with AsObject. I am renaming bResult to hasSendTime and jsonObject to jsonArray. The expression, the comparison and the loop stay the same. This matches the renames happening elsewhere, such as cd to uploadCooldown and num to giftIdOffset.

I am not simplifying the redundant hasSendTime check inside the OR, and I am not replacing Dictionary.Add, which throws on a duplicate id. Either would change semantics or go beyond a rename. Existing tests should still pass unchanged. Useful ones would pin down the strict greater-than boundary at TimeLimit and the duplicate-id exception in Parse.